ModelOrderGoods has no simple way to make an independent duplicate. Code that wants to change an order's data without touching the original must copy every field by hand. A built-in way to clone an order is wanted so that copies stay complete and consistent.

Right now ModelOrderGoods relies on the implicit parameterless constructor and exposes only property pairs over private fields: _id, _ordercode, _supplierid, _ordertype, _totalnumber, _totalmoney, _stockaddtime, _createtime, _masterid, _oldordercode, _remark and _orderstate. I am adding a copy constructor that takes another ModelOrderGoods and assigns all twelve fields directly. Assigning fields rather than going through the setters keeps it plain and avoids any future setter logic. Once I declare a constructor with a parameter, the compiler stops providing the default one, so I also declare an explicit empty public constructor. Existing `new ModelOrderGoods()` calls and any serializer or data binder that needs it keep working.

The fields are value types or strings, so a shallow copy is enough and the copy is fully independent. OrderState and OrderType are raw ints, so whatever value the source has is copied as is. Callers that clone by hand probably need to switch to the new constructor; I still need to check where that happens. A test should fill every property, copy the object, check each value matches, and then confirm that changing the copy leaves the original unchanged.